The test spectrum helper's summary promises a peak "of the given top and depth", but there is no depth input, only a centre and a top. The comment should describe what the helper actually builds, and the per-sample power expression should be simpler.

`Spectrum` builds a 1540 to 1560 nm trace at a 0.01 nm step on a -60 dBm floor. Each sample is the highest of the Gaussian bumps, one per `(Centre, Top)` tuple. The summary mentions a depth, but no depth parameter exists, so I am rewording it to say each peak rises to the given top. The expression also carries `DefaultIfEmpty(-60)` to cover a call with no peaks. That call is probably never made, since these tests are about finding peaks. I am dropping the fallback and collapsing the chain onto one line.

The catch is that `Max()` on an empty sequence throws `InvalidOperationException`. A peakless call would then fail loudly instead of returning a flat floor. I still need to search the tests for any `Spectrum()` call with no arguments. If one exists, it should pass a peak or build its floor-only data directly. The existing peak-detection tests should give the same results, because the formula is unchanged for non-empty input.